When a shunt's piping connectors are not yet connected to any pipe system, reading the shunt's system IDs fails or gives junk. Connectors that are not yet in a system should simply be skipped. This lets shunts that are only partly connected still be processed without errors.

In GetSystemIdsForShunt, I loop over the element's connectors. For each piping connector I look up its ConnectorInfo and skip the connector only if that lookup returns null. Everything after that assumes the connector belongs to a pipe system, because SystemId1 or SystemId2 comes from the supply or return hydronic system the connector is in. A freshly placed shunt, or one whose pipes are not drawn yet, has connectors with no MEPSystem. Reading the system off such a connector probably throws a null reference or leaves an empty ID.

The simplest fix is to treat a null connector.MEPSystem the same way as a missing ConnectorInfo: skip the connector with the same continue. Because the last matching connector wins, skipping the unconnected one keeps any value a connected sibling has already set. I will extend the comment and the summary so they mention connectors in no system. A test should check two cases. A shunt with no connected pipes should yield no system IDs and no exception. A mixed case, with one connected and one unconnected connector, should still give the connected system's ID.